When a queued upload checks for related queued changes through foreign keys, it only finds them if the foreign-key column and the column it references have the same name. When the names differ, such as an order's CustomerID pointing at a customer's ID, the check reads the wrong column of the current record. It then skips the link or looks up the wrong value, so related parent or child changes are missed and can be uploaded out of order. Related queued records should be found correctly in both directions, whatever the two columns are called.

The loop walks each foreign-key reference model and, for every link whose key holds a value, calls FetchAssociatedUploadSyncQueueRecords to collect queued rows in the related table. For a parent check it looks in mstrReferencedTableName, matching on mstrReferencedColumnName. For a child check it looks in mstrTableName, matching on mstrColumnName. The helper then uses that same column name twice: once as the column to filter on in the related table, and once as the key into the current record, psqlDynamcTableRecordV10[pstrColumnName], to get the value. The guarding condition follows the same pattern. For the parent check it tests the record for mstrReferencedColumnName, and for the child check it tests for mstrColumnName.

That mixes up which table each column belongs to. In a parent check the current record is the child. It holds the foreign key in mstrColumnName, and the parent's matching column is mstrReferencedColumnName. In a child check the current record is the parent. It holds mstrReferencedColumnName, and the child's column is mstrColumnName. So in both directions, the column that carries the value in the current record is the other one of the pair, not the one being filtered on. The code only works when the two names happen to match. Otherwise ContainsKey fails and the link is skipped without any error. If a column of the same name exists for an unrelated reason, the wrong value gets compared.

I will swap the columns in the guard: mstrColumnName for the parent check, mstrReferencedColumnName for the child check. I will also give the helper a separate value-column argument, so it filters on pstrColumnName but reads the value from the record at pstrValueColumnName. The parent call passes mstrColumnName as the value column, and the child call passes mstrReferencedColumnName. Another option is to read the value in the caller and pass it directly. Passing the column name instead keeps the helper's shape and keeps the lookup of the related table's schema, and mstrIDFieldName, where it already is. The doc comment has to change as well, since it currently says the value comes from "that same column".

The store method UploadSyncQueueStoreV10.FetchAssociatedUploadSyncQueueRecords keeps its signature. It still receives the table, the filter column, the ID field name, the value and pintRowID. Only the value handed to it changes. The helper is private, so the two call sites in this loop are probably its only callers, but I'll search the class to be sure nothing else calls it with the old argument list.

Edge cases: when the names are equal, the behaviour is unchanged, because both arguments resolve to the same column. A null value in the key column still skips the link, and so does a missing key column, but now the check looks at the column the helper will actually read. That matters because the guard and the helper's indexer have to agree, or the indexer could hit a column the guard never checked. The unused GetMobileDBSchemaModelV10 call on the referenced table stays as it is.

A test should use a schema where the foreign-key column and the referenced column have different names, for example a child column CustomerID referencing a parent column ID. With a queued parent row and a child record whose CustomerID matches, the parent check should return that queued parent. The reverse should also hold: with a queued child row, checking the parent record should find it by the parent's ID. Further cases: a null CustomerID gives no lookup and no results, and a schema with identical column names still returns the same results as before.